The start-page logic builds its local page URLs by gluing the HTML root to hard-coded file names ("mybook.html", "login.html"). This duplicates knowledge that belongs in one place. GetFileURL also carries a dead initial value. I want this tidied, with no change in behaviour.

Today the start-page method returns a token-tagged "mybook.html" URL when no custom server is used, RememberMe is set and a token exists. Otherwise it returns "login.html". Both are built by concatenating appData.LocalHtmlRoot with a literal file name. I would rather point at the named local page entries in LocalHtmlURL, MyBookList and Login, so the file names live in one spot. Before I switch, I need to check that those entries resolve to the same root-prefixed paths. I also need to check when they are evaluated. InitLogicManager prefixes LocalHtmlRoot with "file:///android_asset" in place, so a value captured before that would lack the prefix. The token query parameter and the branch conditions stay as they are.

In GetFileURL, `url` is assigned on both branches of the Token check, so the string.Empty initialiser does nothing and I drop it. A test should pin down that both branches of the start page return exactly the same strings as before, with and without a token.